Tenants on the SyleLioLocal key provider can't use token keys end to end. Token creation stores random bytes and hands out what they open to under the server key. With the current local encryption, arbitrary stored bytes do not open cleanly to a secret of the same length, so codes from the handed-out key do not validate. Local encryption should open any stored bytes to a secret of the same length. Stored passwords should stay encrypted and logins should keep working.

Right now LocalEnc, LocalDec and LocalDecVariableStringFromBase64 use AES-CBC with PKCS7 padding, under the key and IV from the "KeyManagement" settings. That mode changes the length, because the output is padded up to whole blocks. It also only opens input that is a whole number of blocks and ends in valid padding. Token creation stores random bytes and relies on decryption to produce the secret. CBC decryption of random bytes will usually fail the padding check. When it doesn't fail, it yields a length different from the stored length. LocalDec only trims output that is too long, so it cannot repair this. CBC without padding would still need whole blocks. I want a mode that works byte by byte, so I'm switching all three methods to DecryptCfb/EncryptCfb with PaddingMode.None and an 8-bit feedback size. Every input length then round-trips to the same length, and any byte string opens to something. The key and IV stay the same, and the trimming in LocalDec stays.

LocalEncVariableStringDataToBase64 probably goes through LocalEnc, but I need to confirm that so the string pair stays consistent. Values already stored in CBC form will probably no longer open, so existing local-provider data needs a look. The class summary should describe the new mode and why it keeps the length. The test should switch a tenant to the local provider and change a user's password. It should check that the stored password differs from the clear text and that login still works. It should then create a token, check that the stored key differs from the handed-out secret, and check that an HOTP code from that secret validates.